The CSV save and load helpers accept any T and only find out at runtime whether the item implements ICsvSerializable. A wrong type fails with a cast error on save, or a null dereference on load. Type mistakes should surface at the call site, and the per-item conversion code should be plainer.

On save, each item is cast to ICsvSerializable before ToCsvLine is called, so a T that does not implement it throws an invalid cast. On load, I create the instance through the non-generic Activator.CreateInstance(typeof(T)) with an `as` cast, which yields null for a non-implementing type and then fails on FromCsvLine. The result then goes through object before becoming T. This double hop and the silent null come from the compiler not knowing that T is ICsvSerializable.

I want to rely on a `where T : ICsvSerializable` constraint on these generic methods. I still need to check whether the signatures already declare it, and add it if not. Then the item can call ToCsvLine directly, and Activator.CreateInstance<T>() can call FromCsvLine without `as`. The returned value, not the new instance, is still what gets cast to T and added, as the comment requires.

I am not adding a `new()` constraint, so a type without a public parameterless constructor still fails at runtime. Any callers passing unconstrained T will need a look. A test should round-trip a small list through save and load and compare the items.